Entity validation in the ShipSure DAL entity classes never forgets a field error. Once a rule fails, fixing the value and validating again still leaves the entity invalid and the error text on screen. A rule that now passes should clear its field's error and refresh bound views, so the entity can become valid again.

Today ValidateThis loops over _validationRules and calls each rule. It calls SetEntityFieldError and OnPropertyChanged only when the rule returns a non-empty message. When a rule returns empty, nothing happens, so an error recorded on an earlier run stays in the per-field error store. The comments even say so: the entity stays invalid until something else removes the error. Validity is decided from DataErrorInfoErrorsPerField, so a stale entry keeps IsValidEntity false even after the user fixes the field.

My fix is to add an else branch. It calls SetEntityFieldError with string.Empty for that key and raises OnPropertyChanged, so the UI drops the message. I am assuming an empty string removes the entry. That needs checking, because otherwise the Count check still fails. Errors set through SetRelatedEntityFieldError on fields that have no rule should remain. The same loop is repeated across many entity classes, so each one needs the same branch, and the comments describing the old behaviour need updating. A test should make a rule fail, then fix the value, then revalidate, and assert the field error is gone and IsValidEntity is true.